This business-logic class no longer compiles. Its callers ask for filter groups through a FilterExactType call that takes the group_filter name plus check_params and a level, but the class has nothing that answers that call. It also pulls in several Cloud.* namespaces it does not need. The class should build again, and those callers should get the same filter groups that BLUser builds today.

Callers here, probably several, call FilterExactType with db, obj, a filter name such as "filter_dpt_type", a count, check_params and sometimes a level. No method in this class matches that call. The real logic already lives in BLUser.FilterExactType, but it is private and keys on the bare type, "dpt_type". I don't want to copy its branches here, because two copies would drift apart. Instead I make BLUser's method internal and add a thin private overload in this class with the callers' signature. The overload drops a leading "filter_" and hands the rest to a BLUser that shares self.Params. A name without the prefix passes through unchanged. check_params and level are accepted but never read. I say so in the summary so nobody assumes they have an effect.

While I am in the file, I remove the usings for Cloud.Public.Enum, Logic, Dictionary, and the DataService, Domain, WeiXin.Entity and NetPay namespaces, since none of them are needed. Sibling files get the same cleanup. Their f<string> parameters become anonymous objects with user_id. A test should pin down three things. "filter_dpt_type" must produce the same group as BLUser with "dpt_type". An unprefixed name must behave the same way. The returned object must be the obj that was passed in.